The command parsers and helpers carry redundant casts, such as byte values widened to UInt16 or int before being passed on. These make the parsing code hard to read and hide which types the parsed fields really are. I want them cleaned up with no change in behaviour.

In the V10 clock info parser, ParseData gets back an object array whose sample types are a UInt64 and four bytes. Each byte element is unboxed to byte and then cast again to UInt16 before it goes to the PWClockInfo constructor. The second cast adds nothing, because a byte argument widens implicitly to a UInt16 parameter. The unbox to byte must stay, since a boxed byte cannot be unboxed straight to UInt16. So I keep the (byte) unbox and drop the widening cast. The argument order stays [3], [2], [1], [4], and MacId is still copied to ReceivedMac.

I am applying the same cleanup in the V20 parser and in the other spots where a value is cast to the type it already has or would widen to anyway. Overload resolution needs checking in each case. In CorrectPulses, the (int) result should still convert implicitly to the double parameter and pick the same overload. In the V10 log-interval code, the byte and ushort arguments should still pick the same PWClockInfo constructor. A test should parse a known clock payload and assert the resulting PWClockInfo fields and MacId, so I can confirm nothing changed.